When the notification center is first opened, notifications appear to load twice. Reopening a window that is already open should still refresh its list. Separately, status changes made from a dashboard quick action are always credited to the default staff member, not to whoever is logged in. The audit trail should name the real user.

In OpenNotificationCenter_Click I build a new NotificationCenter when none exists or the old one is no longer loaded. Then I always call Show, Activate and LoadNotificationsAsync. A fresh window probably loads its notifications itself when it opens, so that unconditional call fires a second, overlapping load. I want to keep the refresh only for the case where the window already existed, so I capture that state in a local before the branch. I could instead take the load out of the window's own startup, but then every other way of opening it would have to remember to trigger the load. The local also means the compiler no longer sees the field as definitely non-null, so Show needs the null-forgiving operator. A test should open the window once and expect one load, then open it again and expect a refresh.

The quick-action status history sets ChangedByStaffId to defaultStaffId with no other option. I will use GetCurrentStaffId() and fall back to defaultStaffId when it returns null, so the record is still written when no one is logged in. I still need to check that GetCurrentStaffId exists elsewhere, or add it. A test should cover both cases: a logged-in user and no user.